The FBF panel does not show the box's LEDs correctly. The model records German-named LED states, but the panel compares them by value with its own steady/blink/off modes, and those values do not line up. A lit, dark or blinking LED should display as such.

Today `LedLeuchtet`, `LedLeuchtetNicht` and `LedLeuchtetBlinkt` are separate members placed after `Blink`. They therefore have numeric values of their own, different from `On`, `Off` and `Blink`. `FBFLedMode_e` hardcodes `BLINK = 1` and `OFF` as the next value, and the steady light is mode 0. FbfActivity compares the model's `LedState_e` with these by value, so a state the model stores under the German names never matches a panel mode. I will make the German names aliases of `On`, `Off` and `Blink`, and define `FBFLedMode_e` from `LedState_e` itself. That way the two enums cannot drift apart again. I prefer this to a translation step in the activity, because the model and its callers can keep the names they already use. `LEDColorRed` becomes an alias of `RED` in the same spirit.

There are edge cases. Once `LEDColorRed` is no longer its own member, `RED`, `GREEN` and `BLUE` each shift down by one. Any place that stores or sends those numbers probably needs a look. Aliases also mean `Enum.GetValues` returns repeated values. A `switch` that lists both an alias and its target would no longer compile, and `ToString` may print either name. The related cell enum gets aliases too, which is why the dictionary fill elsewhere switches from `Add` to the indexer. A test should show that after a key press and a poll, the LED the model reports equals the lit state the panel expects. It should also check that an untouched LED reads as off.